The ground, roof and wall contact checks in the player controller are hard to read. Grounded and Roofed both call their cast endpoints upGroundOffset and upGroundSize, which means nothing in the roof check. In OnWall and OnWallLeft, c and c1 are positions while c2 through c4 are results, so the names give no hint which is which. Every Linecast result also carries a redundant bool cast. I want these four checks to read clearly, with descriptive endpoint names and less clutter, and with exactly the same detection behaviour, casts and layers as now.

Right now Grounded, Roofed, OnWall and OnWallLeft all follow one pattern. Each builds a start point from transform.position plus an offset. It builds an end point a fixed distance away along one axis. It then fires three Physics2D.Linecast calls: one straight to the end point, and two to the end point nudged either way along the other axis. Any hit counts. Grounded and Roofed use groundLayer. The two wall checks use mapLayer. OnWall also returns true when OnWallLeft does.

The problem is naming and noise, not logic. In Grounded and Roofed the endpoints are upGroundOffset and upGroundSize. Those names read like configuration values, not positions, and they make no sense in the roof check. In the wall checks the endpoints are c and c1, in the same c-prefixed run as the result booleans c2, c3 and c4. A reader has to check each declaration's type to tell a point from a hit flag. Every call is also wrapped in an explicit (bool) cast. Linecast returns a RaycastHit2D, which already converts implicitly to bool when assigned to a bool, so the cast only adds parentheses.

I'll rename the two endpoints to startPos and endPos in all four methods. Using the same pair everywhere makes the shared shape obvious. I'll also drop the (bool) casts and let the implicit conversion do the same work. I'll leave the result flags alone: c, c1 and c2 in Grounded and Roofed, and c2, c3 and c4 in the wall checks. With the positions no longer named c, those flags stop colliding with anything. Renaming them too would widen the change without fixing a real confusion.

The repetition invites a bigger step: a shared helper taking an offset, a size, an axis and a layer. I'm choosing not to do that now. OnWallLeft mirrors the offset and flips the x extent, Grounded and Roofed extend along y while the wall checks extend along x, and the layers differ. Folding all of that into parameters risks a sign or axis mistake in code that drives movement feel. A rename with the arithmetic untouched is easy to check by eye. A helper can come later on its own.

The details to keep exact are the arithmetic and the order of operations. Each endPos expression must stay the same: groundSize.y or roofSize.y added on the y axis, wallSize.x on the x axis, and the negated wallOffset.x and negative wallSize.x in OnWallLeft. The lateral nudges added to endPos keep their signs. The if conditions stay as they are, including the OnWallLeft() call inside OnWall, so short-circuit evaluation does not change. The comment above Grounded describing the three slanted casts still applies. Nothing outside these methods should need touching, since their signatures and return values stay the same. Any callers and any gizmo drawing that reads the offset and size fields probably stay as they are, though it's worth a quick look in case something duplicates this math with the old local names.

A test should show that behaviour has not moved at all. In a simple scene, place the player just above a ground collider, just under a ceiling, and flush against walls on the right and on the left. Grounded, Roofed, OnWall and OnWallLeft should each return true in its case and false when the player is clear. Include one position that only the slanted cast reaches, so the side casts are covered too.